Logging out from the subscription steps does not end the session the way logout from the side menu does. Afterwards the signed-in email stays set, earlier screens remain behind the login screen, and a new sign-up picks up where the old one stopped. Every logout should leave a clean login screen, and a fresh sign-up should start empty.

Today `Logout` ends the session on the service, deletes the stored Login row and sets only `SecurityContext.AuthCookie` to null. Its doc comment says the caller clears SecurityContext afterwards, which probably only the side menu path does. The subscription steps' logout therefore leaves the email and the other context fields behind. I'll call `SecurityContext.Clear()` inside `Logout` so that every caller gets the same result and none depends on a follow-up step. The comment needs updating to match. I still need to check the side menu caller so it doesn't clear twice in a way that matters.

Clearing the context isn't enough by itself. The presenter should start the login screen's task afresh with NewTask and ClearTask, so no earlier activity stays behind it. The sign-up click should also reset `RegisterView.currentFragment` and `SessionContext.RegisterModel`. Tests should check that after logout from the steps only LoginView remains, `SecurityContext.Email` is null, the server session is gone, and sign-up opens SignUpStep1View with an empty email.